The item development list parses its "Float" stat values, "Value" and "Value_Add", with a fixed invariant culture. That is probably out of step with how the rest of the project reads numbers from its tables. These values should be parsed the project's default way, so the shown and summed stats follow one consistent rule, and the globalization import is no longer needed.

In two places in csItemDevlopList, when Temp["ValueType"] is "Float", the code reads Temp["Value"] and Temp["Value_Add"] with float.Parse and CultureInfo.InvariantCulture. It then builds tempFloatValue by adding (tempIndex - 1) times addValue whenever tempIndex is not zero. Those two spots are the only reason the file imports System.Globalization. I will drop the culture argument in both places so they use plain float.Parse, matching the default parsing the project probably uses elsewhere, and remove the unused using. The arithmetic that follows stays exactly the same.

The risk is that plain float.Parse follows the device's current culture. On a locale whose decimal separator is a comma, a value written as "1.5" may parse wrongly or throw. I still need to check how the table data is formatted and what culture the app runs under before relying on this. A test should feed sample "Value" and "Value_Add" strings and check tempFloatValue for tempIndex of 0, 1 and higher, under the culture the game actually uses.